In the HUD script, the three power-up indicator methods (shield, magnet and coin doubler) each hold their state in a local variable named `val`. That name tells a reader nothing. The locals should say which power-up state they hold, so the methods are easier to read and maintain. Behaviour must not change.

Each of updateShildLoading, updateMagnetLoading and update2XLoading does the same thing. It reads a flag from meGameManager.instance.mePlayerController, which is bulletProofActive, magnetActive or coinDoublerActive. It uses that flag to toggle the matching indicator GameObject, and then returns the flag. All three store the flag in a local called `val`. Someone scanning the three near-identical bodies has to read back to the right-hand side to see which state is involved. Naming each local after the power-up state it holds (shieldActive, magnetActive, coinDoublerActive) makes each method self-describing.

I could fold the three into one helper that takes a bool and a GameObject. That would change the structure, though, and callers may rely on these exact methods. A rename is the smallest change that fixes readability. The method names, including the misspelled updateShildLoading, stay as they are, because other code may call them. The locals are private to each method, so nothing else has to change. No new test is needed. Any existing test should still find each method returning the player flag and setting its indicator active to match.